When changing the "keep cleared DTC" setting fails on the board view, the user gets no proper error text, because its message key is empty. The failure should show a real, localized error message like the other board setting changes do.

In this class the error message constants hold resource keys that all follow the "ViewBoard" prefix pattern, such as ViewBoardChangeDealerModeError and ViewBoardChangeJetNozzleTiltError. ChangeKeepClearedDTCError is the odd one out: it is an empty string. Whatever looks up the localized text with that key probably finds nothing, or returns an empty or fallback string. That means a failed keep-cleared-DTC change surfaces as a blank or meaningless message. I'll set the constant to ViewBoardChangeKeepClearedDTCError so it matches its neighbours' naming.

A matching entry has to exist in the string resources, in every supported language, or the lookup will still miss. I still need to check where the resources live and add the text there. Doing it this way keeps the lookup path the same as for the other errors, rather than special-casing this one with hard-coded text. A test should force the keep-cleared-DTC change to fail and assert that the shown message is the non-empty localized text for that key.